In the division dialog, the tableau gets saved and the dialog closes as successful even when the check just before it has already decided not to go ahead and set the result to No. The save, and the success or error handling that follows it, should only run when that check passes.

Right now the block sets res to MessageBoxResult.No when its condition holds, but then carries on anyway. It assigns tableau.TABREF_ID from Parameter.CurrentTabRefID, calls divisionService.Savetableau, and either sets DialogResult to true and closes, or shows workdone.ErrorMessage and logs it. The only else in that area belongs to the workdone.IsOk check, not to the guarding condition, so nothing stops the save. I don't know exactly what the condition tests. It is probably a refusal or a conflict, and either way the user ends up with a saved reference they were told would not be saved.

The fix is to put the whole save-and-report sequence under an else on the guarding condition. I am not adding a return inside the if, because the lines after this block may still need to run. The inner IsOk and error branches stay as they are. A test should check that when the condition holds, Savetableau is never called and DialogResult is not set to true. When it does not hold, the save and the close should happen as before.